Each record rights table gets two indexes, and their names don't match their columns. The index named for Record and Source is built over Record, SysAdminUnit, Operation and RightLevel. The level index gets only Record and Source. That is misleading for anyone reading the database and for tooling that relies on the names. Each index should cover the columns its name describes.

The method builds one index column per field and then makes two column collections. The variables are swapped. recordsRightSourceColumnCollections holds record, sysAdminUnit, operation and rightLevel. recordsRightAdminUnitOperationLevelColumnCollections holds only record and source. The comments above them are swapped too. recordsRightSourceColumnCollections is passed to CreateEntitySchemaIndex together with RecordSourceIndexName, so the "record source" index ends up with the four-column definition. The level index probably gets the two-column set the same way, but I still need to check the call that builds it. Both indexes get created, so a check that only counts indexes per table can't catch this.

The fix is to put each column list and its comment back under the variable whose name describes it. The CreateEntitySchemaIndex calls and the index name constants stay as they are. I could swap the arguments in the calls instead, but then the variable names would still lie. Tables that already exist keep the wrong definitions until their schema is saved again, and I should check whether that needs handling. The test should run the saving actions on a rights table and read each index's column list from pg_indexes by name prefix. IRecordSource should be (RecordId, SourceId). IRecordLevel should be (RecordId, SysAdminUnitId, Operation, RightLevel).